When the combo box's Value is set to something that is not among its items yet, the value is lost. This happens, for example, when data binding sets the value before the DataSource arrives. Nothing is chosen, Value reads back null, and once the items arrive the intended entry is still not selected. This breaks forms where the items load after the bound value. Value should report what was set while no item matches. When a new DataSource contains that value, its item should become chosen. If the user or other code changes the selection in the meantime, the pending value should be dropped.

Right now SelectValue looks for an item matching the value, assigns SelectedItem, and falls back to SelectedIndex = -1 when nothing matches. The Value getter only derives from SelectedItem, unwrapping a ComboBoxEditItemWrapper. So a value with no matching item is thrown away and reads back as null. The DataSource setter already keeps the chosen value when the new items contain it, but it seems to work from the current selection, so a value set before the items existed never reaches it.

I'll add a field to hold the unlisted value. SelectValue sets it to the value when no item matches and clears it when one does. The Value getter returns it whenever SelectedItem is null. Because SelectValue is probably what the DataSource setter uses to reselect, the new items will pick up the pending value. The DataSource setter reads Value, and Value now returns the unlisted value. I still need to check that the setter does reselect through Value and SelectValue.

The tricky part is clearing the pending value. Assigning SelectedItem or SelectedIndex inside SelectValue raises OnEditValueChanged, and I don't want that to wipe what I just stored. A selecting flag, set in a try/finally around those assignments, tells OnEditValueChanged to leave the field alone during SelectValue's own changes. Any other edit-value change, such as a user pick or an outside SelectedIndex change, clears it. Clearing in OnEditValueChanged is the natural place, and the flag is simpler than trying to compare old and new values. Events keep firing as before, and behavior.OnValueChanged now receives the unlisted value. With an empty element shown, item lookup for null presumably behaves as before. Setting null with no match simply stores null.

Tests should cover these cases. Setting Value before DataSource, Value returns that value; after assigning a DataSource that contains it, the matching item is selected. A value absent from the new items stays pending. Choosing an item, or setting SelectedIndex = -1 from outside, clears the pending value so Value returns null or the chosen item's value. Wrapped items should resolve as before.